Several scripts in the project carry throwaway locals that are assigned once and returned straight away, or computed and never used. Examples are TileManager's getTilePosition and GetTileHandler. This clutters the code and raises unused-variable warnings. The cleanup should tidy these spots without changing any behaviour.

In TileManager, getTilePosition copies tiles[num].transform.position into tileCenter and returns it. GetTileHandler pulls tiles[inNum] into a local, calls GetComponent<TileHandler>() into another local and returns that. Neither temporary adds meaning, so I fold each into a single return expression. The lookup and component fetch stay the same, and so does the documented precondition that the index names a tile that still exists. A null or destroyed entry fails the same way as before. The same pattern turns up elsewhere: the pos2D values from GUIUtility.ScreenToGUIPoint in PlaySceneController's message helpers are never read. So are camPosAdjForLookAt in CameraController and the parent local in BuildWalls, while the per-wall rotation locals are each read once, straight away.

I'm not extracting helpers or reworking the duplicated message code. That would widen a cleanup meant to be behaviour-neutral. I only drop computations whose results go unused, and I check that none of them has a side effect.

No new test logic is needed. Existing play through tile lookup, wall building and the score/time messages should behave exactly as before, and the compiler should no longer warn about the unused locals.